In the report of returned goods per invoice, the returned-goods amount is computed backwards. Items priced per square metre get a plain quantity times price. Items not priced per square metre get multiplied by print width and length. The amounts should follow each item's pricing mode.

The projection builds TienHangDaTraLai from z.TinhDonGiaTheoM2. When that flag is true, it currently multiplies only SoLuongDaTraLai by DonGia. Otherwise it multiplies KhoIn, ChieuDai, SoLuongDaTraLai and DonGia together. That is inverted. For an item priced per m², the unit price applies to area, so the amount has to include width times length. For an item priced per unit, quantity times price is enough. The cause is simply the two branches of the conditional being swapped, so I swap them and keep the null-coalescing to 0 as it is. There is no reason to restructure anything else.

Edge cases to check: a per-m² item with a null KhoIn or ChieuDai now yields 0, which is what the `?? 0` defaults already produce. A null flag falls into the per-unit branch because the test is `== true`. A test should pin down both modes with known width, length, quantity and price, and check the resulting amounts. It is probably worth checking whether other returned-goods calculations elsewhere in the file share this inversion.